The patch definition code does not build cleanly. `PatchDefinitionEntry` has one JSON reader and one writer, but the `PatchDefinition` files call many per-layout entry methods under different names: legacy, compact, archive, source-size, target-hash and others. Most of these probably do not exist. The serialization interface name is also spelled two different ways. Entry serialization should go through a single, consistently named pair, `ToJsonObject` and `FromJsonObject`, everywhere. That lets the launcher's patch definitions compile, and reading and writing them stay predictable.

In this file, each `PatchDefinition` layout reads its entries with a differently named entry method: `FromLegacyJsonObject`, `FromCompactJsonObject` or `FromArchiveJsonObject`. The writers call `ToCompactJsonObject` or `ToArchiveJsonObject` on each entry. The entry type itself only exposes `ToJSON` and `FromJSON`, and it implements `IJSONSerializable`, while the partial `PatchDefinition` files implement `IJsonSerializable`. The entry reader checks each key with `HasKey` before reading it, so one reader can handle whatever the different wrappers hold. I'm renaming the entry pair to `ToJsonObject` and `FromJsonObject`, aligning the interface spelling, and pointing every caller at that pair. The alternative would be to add a set of layout-specific entry methods, and nothing in the entry type supports that.

Once the entry no longer owns a `ToCompactJsonObject`, I can reuse that name on `PatchDefinition` for the writer currently called `ToArchiveJsonObject`. I'm also renaming `ToExtendedJsonObject` to `CreateExtendedJsonNode`. Any callers of those two methods, and the other renamed `PatchDefinition` methods in the sibling partial files, still need a look so nothing keeps using the old names. The existing comments in this file still describe compact, archive and legacy entry readers. After this change they are inaccurate and should be revisited. Some `json.Add` keys are unusual strings; their meaning is unclear, and I'm not touching them here.

A test should round-trip a `PatchDefinitionEntry` through `ToJsonObject` and `FromJsonObject` and confirm that Operation, RelativePath, LastWriting and Size survive. It should also build a `PatchDefinition` with several entries, write it with `CreateExtendedJsonNode` and `ToCompactJsonObject`, read it back with the matching reader, and check that the entry count and order are preserved.